When a person has no carnet de extranjería (or no PTP carnet) number, the form can keep a carnet record left over from an earlier lookup and treat it as belonging to the current person. In the print stage this can also crash when no carnet is loaded. Validation and the print-stage handling should reflect only the person being processed.

ValidarPersonaCE gets the latest number from UltimoCarnet and only assigns v_carnetExtranjeria when that number is not empty. ValidarPersonaPTP does the same with UltimoCarnetPTP and v_carnetPtp. When the number is empty, the field keeps whatever an earlier call stored, so a previous person's carnet stays in place. The fix is to set each field to null right after reading the number, before the emptiness check. That way an empty number always means "no carnet" and never inherits stale state. Both validators need this, not just the CE one, because they share the same pattern.

Once the field can be null, the print-stage block that enables txtNumPreImpreso and reads carnetExtranjeria.NumPreImpreso would throw, so it needs a null guard in front of the IsNullOrEmpty check. With no carnet, it should just enable the field and skip the permission branch. Other readers of v_carnetExtranjeria and v_carnetPtp probably need the same look, since null becomes a normal value now. A test should validate a person with a carnet, then one without, and confirm the field is null. It should also confirm the print-stage path does not throw.